Calls to the AddressEditor `Country` helper are written by short name only. While other types are being renamed, that short name risks becoming ambiguous or binding to the wrong type. Every call site should unambiguously reach the AddressEditor helper, so the country combos keep loading and the build stays correct.

In this business form, the registration setup calls `Country.BindTable(cbLand)` and the address setup calls `Country.BindTable(cblaLandCode)`. Both rely on normal name lookup from inside `App.Business`. The rename pass, for example `dM` becoming `DunningPositionForm`, probably brings in or exposes a `Country` name closer in scope. An unqualified reference could then fail to compile or silently pick a different type. I write each call as `global::AddressEditor.Country` so it cannot be captured by anything in the enclosing namespaces. I choose this over adding a using alias, which would still depend on what each file's scope contains.

The same qualification is needed elsewhere: `EditCountry` in the documents form, `FindByCode` in the entities mapping, and probably other call sites still to be checked. The method names and arguments stay the same. A check should confirm the project builds and that both combos still fill with the country list.